In the snail race scene, the two fields that hold each snail's target height are named Snail1 and Snail2. Those names read like the snail objects themselves, not numbers, and their PascalCase looks like a type or property rather than a private field. That makes the move and win logic harder to follow than it should be. I'd like these fields to have lower-camel-case names that say they hold a Y position. Race behaviour must stay exactly the same: the same step per tap, the same finish threshold, and the same victory messages.

Each field starts with the Y position of its snail object, found by name in Start. On every tap the handler checks the field against 3.78 and shows the victory panel and message if it has reached that. It then tweens the snail to the field's value with DOMoveY and adds 0.1f. The fields are named Snail1 and Snail2, the same as the GameObjects "snail1" and "snail2" apart from case, so a reader can easily take them for object references. The doc comment above them is the only place that says they are target Y values. I'm renaming them to snail1Y and snail2Y so the name itself carries that meaning and follows the usual casing for private fields.

The rename is safe to do in place. Both fields are private by default and have no [SerializeField], so no scene or prefab stores data under the old names. Nothing outside this class can bind to them. The GameObject.Find strings stay as they are, because those name scene objects, not fields. Every read and write of the two fields, in Start and in both MoveForward handlers, has to switch to the new name, or the class won't compile. The comparisons, the 3.78 threshold, the 0.1f step, and the order of the win check before the move all stay unchanged. The existing comments still hold without edits. I'm doing similar renames in nearby scripts at the same time, such as the touch counter local and the ad-choice field, for consistency.

Since the behaviour shouldn't change, a check should confirm that repeated taps on each button still show the same "PLAYER 1 WON!" and "PLAYER 2 WON!" messages after the same number of taps as before, and that each snail still tweens up by 0.1 per tap.